Loading a record by name never finds the LabScene, Books or Records folders, even when they exist under the base path. The lookup should find whichever folder is present, checking LabScene first, then Books, then Records, and build the Record.rcd path inside that folder.

The lookup builds candidate paths like path + "/LabScene" and checks them with System.IO.File.Exists. Those candidates are folders, not files, and File.Exists returns false for a directory. So every branch fails even when the folder is on disk, and control always falls past all three. Whatever comes after the final else-if (probably a fallback or an error) runs every time. The fix is to test with System.IO.Directory.Exists, which matches what the code means: choose the first folder that exists, in the order the comment gives.

I'm not adding a check that Record.rcd itself exists here. The three branches only choose a folder, and what happens when t's subfolder or file is missing still needs a look further down. A test should create only the Books folder and expect a path under Books. It should create both LabScene and Records and expect LabScene, since the first match wins. It should also confirm that a plain file named LabScene is not chosen.